Each service plugin's GetTypes checks a different set of TypeDestination names for the same categories: configurator wizard, GUI wizard, GUI service type, GUI service and monitor service. The optical low-speed serial plugin should register its four types under the same shared destination names the other plugins use, so that the host finds them.

Right now the optical low-speed serial GetTypes branches on ServiceWizardModel, ServiceWizardView, GuiNdacServiceTypeCommon and GuiNdacServiceCommon. It registers ServiceWizardOpticalLowSpeedSerial, GuiOpticalLowSpeedSerialServiceWizard, GuiService.OpticalLowSpeedSerialType and GuiService.OpticalLowSpeedSerial, each keyed by its own Name. The Tdm, Ethernet, SerialEthernet, Voice, ExternalLan and Connection plugins are all moving to one shared vocabulary: NetworkConfiguratorWizard, GuiWizard, GUIServiceType, GUIService and NetworkMonitorService. Once that happens, a caller asking with the shared names gets nothing from this plugin unless it follows the same names. So I map model to NetworkConfiguratorWizard, view to GuiWizard, the type entry to GUIServiceType and the service entry to GUIService. The registered types and keys stay as they are.

This plugin has no monitor-service branch today, and I am not adding one. Whether it needs one is a separate question. The enum and its callers still need a check so that the old member names are really gone. A test should call GetTypes with each of the four shared destinations and assert the single expected name-to-type entry. It should also assert that NetworkMonitorService returns an empty dictionary.